In the critical-level grid of frmCriticalLevel, I type the start of a store name, for example "M", and press Enter to take the store from the popup list. The cursor then jumps past the store's Min level cell and lands on Max. Whoever is keying in levels has to step back every time, or ends up typing the minimum into the maximum. Taking a store with Enter should fill in the store and leave the cursor on its Min level, ready for typing. A test should hold this behaviour in place.

Today the list's KeyDown handler treats Enter like this. It sets EnterKey_NotValid and EnterKey_GridList, sets e.SuppressKeyPress, copies ListBox1.Text into ListMC.TextBox1, and moves the grid's current cell. Then it calls Application.DoEvents at the end. That DoEvents runs while the handler is still on the stack, which is before the suppression takes effect. So the pending character from the same Enter gets delivered to the list's text box. That box's own Enter sends a Tab onward, and the cursor makes a second move, from Min on to Max.

The fix is to drop the Application.DoEvents and keep SuppressKeyPress as the only guard. Another option is to add a flag in the text box's handler to ignore the echoed Enter. That adds more state to an already flag-heavy form, when the real fault is just the early message pump. I will expand the comment on SuppressKeyPress to say why no DoEvents may go in this handler, so nobody adds it back. The row-advance branch that moves to the next row and calls KpGridW1.Focus probably still behaves correctly without the pump, but it needs a check.

The test should drive real keystrokes. It opens TestCompany, swaps in a new 1000-entry udtMasterItemCriticalDetails array, shows the form, and focuses the grid. Under Xvfb no window manager sets the active window, so it calls XSetInputFocus through the XplatUIX11 display handle. It then sends "M" and then Enter, pumping events after each. It asserts that row 0's store is "Main Store" and that the current column index is 1, the Min cell. Afterwards it restores the saved array.